Printing from most screens does nothing, because the base screen offers nothing to print unless a subclass overrides it. Users want any screen showing a grid to print that grid under the screen's title, preferring the main "Items" grid. This should work under Mono too.

Right now the virtual Print() in this view-model base returns null, so every screen that doesn't override it has nothing to preview. The preview path above already wraps a document in a PrintResult with a name (falling back to DisplayName), so the default only needs to find a grid in the view and hand it over. GetControls(GetView()) probably yields the DataGrids in the view. I take the first one, but let a grid named "Items" win whenever it appears. That covers screens with several grids, which typically name their main one Items. If there is no grid, Print() still returns null, as it does today.

A LINQ FirstOrDefault with a lambda would read more neatly. But a lambda here would share the class's compiler-generated closure class, and that fails under Mono, so I write a plain loop and leave a comment saying why. A test should check three cases: the Items grid is preferred over an earlier grid, the first grid is used when none is named Items, and a view without grids yields null.